The update and view hyperlinks write the CurrencyCode query value exactly as its string form comes out, with no URL encoding. Any reserved character in that text can break or alter the link. The value should be encoded so it always arrives intact, consistent with the other generated link builders.

Right now GetUpdateHyperLink and GetViewHyperLink pass "CurrencyCode" and then Model.CurrencyCode straight into AppendFormat with a "{0}={1}" format. The link therefore carries whatever the wrapper's ToString produces. Nothing escapes characters such as '&', '=', '#' or spaces, so a value containing them would split or corrupt the query string. The same pattern is being fixed in the other generated controllers for identifiers, search criteria and CurrencyCode. I want this file to match them.

I'll turn the value into a string with System.Convert.ToString and run it through HttpUtility.UrlEncode before formatting. That keeps the existing HasValue guard and the '?'/'&' separator logic as they are. I use Convert.ToString rather than calling ToString directly so the call reads the same as the sibling files. HttpUtility has to resolve here, so the usings still need a check. A test should build links with a CurrencyCode whose string form includes reserved characters. It should confirm that the encoded output round-trips, and that plain values come out unchanged.